Simulating a week never refreshes the team rankings. It always advances the week, even when some of that week's games are still unplayed or the week is the schedule's last. The season never moves into the bowl games after the regular season ends. Simulating a week should rank the teams and move on only when that is appropriate. After the final regular-season week it should hand over to the bowls, so a full season can be played through.

Right now SimulateWeek plays every unplayed game of league.CurrentWeek that has both teams set, then unconditionally increments CurrentWeek. Rankings are never touched, so TeamRank goes stale between weeks. Nothing ever starts the bowl games. The week also advances even if some games stay unplayed, for example ones missing a team. It can run past the last scheduled week too.

I'll call league.UpdateRankings() after the games are played. That method also sets PowerRanking, so both stay current. I'll return early, without advancing, if any game in the current week is still unplayed or the current week equals the maximum WeekNumber in the schedule. When CurrentWeek equals NumberofWeeks, I'll call StartBowlGames before incrementing, so the bowls begin right after the regular season. I'd rather do this here than in a separate menu action, because weekly simulation is the path users already take. A test should check that rankings update each week. It should check that the week doesn't advance while games stay unplayed or at the schedule's last week, and that the bowls start exactly once after week NumberofWeeks.